Several Views and ViewModels carry code that is noisier than it needs to be. There are redundant casts, such as casting to IMarkupExtension before calling ProvideValue, casting the sender to BindableObject, or casting enums to int just to compare them. There are also needless .ToList() calls before FirstOrDefault or LastOrDefault, explicit d/f suffixes on literals, and CommandParameter values that get cast to string over and over. I'd like these handlers and helpers tidied so each reads plainly. Behaviour has to stay exactly the same, including link opening, image key extraction, orientation handling and translation lookup. The point is to make the code easier to read and review.

In this view the link-click handler reads button.CommandParameter as an object. It then casts it to string separately for urlBrowser and again for viewModel.SetWebView, in both the Android branch and the else branch. The image handler splits the URL on '?', calls .ToList() and takes FirstOrDefault before splitting on '/'. The orientation handler casts both e.DisplayInfo.Orientation and DisplayOrientation.Unknown/Landscape to int before comparing. Translate casts the TranslateExtension to IMarkupExtension before calling ProvideValue(null). None of these casts or conversions changes the result. They are only clutter.

My plan is to cast CommandParameter to string once, into itemUrl, and use that value everywhere. The behaviour stays the same: a non-string parameter still fails at the same cast, and a null still flows through as null. The .ToList() can go because FirstOrDefault works directly on the array and returns the same element. Comparing the enum values directly gives the same result as comparing their int values. Dropping the IMarkupExtension cast assumes TranslateExtension exposes a callable ProvideValue. That probably holds, since sibling views use the same pattern, but I'll confirm the build resolves it. One alternative would be to rewrite the key extraction with Uri parsing, but that could change the edge cases. The comments describe one: a URL ending in '/' yields an empty key. So I'll keep the split logic exactly as it is.

The same tidy-up applies in the related views and view models. The ((string)sender.CommandParameter) pattern and the Split(...).ToList().First/LastOrDefault chains go the same way. The BindableObject casts on the ImageButton sender, the `as ImageButton` casts and the numeric literal suffixes all go too. Tests should pin down three things. The key extraction for ".../folder/photo.jpg?X=1" should give "photo.jpg", and a trailing '/' should give an empty key. Landscape should set Orientation to true. Translate should return the same strings as before.